Opening a level whose tutorial isn't done yet has nowhere to go in the test host, because no "SceneTuto" scene is ever built. Tutorial levels need to load and play like real ones. Their two-step panel and target marker should show, and winning should grant the bonus.

Today the scene builders only register "SceneGame" and its siblings. A level flagged as a tutorial asks for "SceneTuto", and that request has no builder. TutoManager was a plain singleton holding only a declared BonusToTest. It is becoming a MonoBehaviour that sets Instance and reads its bonus from the level's nbTuto in Awake, so the scene has to actually contain it. Per shared/scenes.md 2.5, SceneTuto is SceneGame plus the tutorial pieces. So I reuse Game() rather than duplicating it, then add the TutoManager, a "TutoPannel" page under the GameManager's UIServ with Img1 and Img2, and a CibleForTuto "Target" carrying RotationTarget. LevelsManagerPrefab probably reparents that target onto the marked monster.

Registration goes next to "SceneGame". Tests should pin down several things. Level 2 loads SceneTuto showing "Tutorial: 1". Next hides Img1, and Escape returns to GameUI. The target sits under TriangleMonster, and BonusToTest is 3. A win unlocks LevelTutoLocker[4] and adds 3 of that bonus, but not when the bonus is already owned. Retry reloads the tutorial.